Two public methods in the document-download code are both called just "A". One is the async method on AcceptanceGate that finds a case file among its court's disputes and opens its attachments page. The other is the static method on DocumentService that writes bytes into a practice folder. It reuses a file with identical content and numbers a clashing one, as in "name (2).pdf". Callers in the agenda forms, the court synchronizer and the tests can't tell from the name what either one does. Each method should get a name that describes it, and the behaviour should stay exactly the same.

Today AcceptanceGate has an instance method A(regione, codCom, numero, anno, avanzamento, token). It looks up the court in JsonStorage.LoadRecords by Regione and CodCom and opens the case's attachments page. DocumentService, which derives from AcceptanceGate, has a static A(byte[] dati, string nome, string cartella). That one creates the folder, reuses a file whose content is already there, or picks a numbered name. The two differ in signature, so they compile side by side, but the shared one-letter name says nothing. The summary comment on DocumentService even refers to "A(...)" as the step that opens the case, which sits oddly next to a static A that saves files. At the call sites you need the argument list just to work out which one is meant.

I'll rename the opener to ApriFascicoloAsync, which follows the Italian naming used in the domain and the Async suffix for a Task-returning method. The saver becomes SalvaFile. The doc comment gets updated to point at the new opener name. I'm renaming instead of wrapping or adding aliases so there is no second entry point for the same operation. Both bodies stay exactly as they are, and so does the internal call in the download method that passes the decoded base64 data and FileName(...) to the saver.

Every caller has to follow. The agenda form awaits Handler.Service's opener with ReportStatus and a cancellation token. CourtSynchronizer awaits it inside its loop over practices. The attachment-copy code in another form calls the static saver. PortalTests exercises the saver directly. Other projects or reflection-based uses may still refer to "A", and that still needs a look. The existing test should keep checking three things: saving the same bytes twice gives the same path, different bytes give "a (2).pdf", and the first file's content stays intact. It just calls SalvaFile now.